The row-reading Create factories across the game data classes name their local result variable inconsistently: some use "val", others "temp". That makes the generated code harder to scan and compare. Every one of them should use the same name, with no change in behaviour.

In DBC_DataVersion.Create, the method builds a new instance into a local called val. It sets VerId from column 0 when that column isn't NULL. It sets Version from column 1, falling back to string.Empty when the column is NULL. Then it returns the instance. Sibling factories such as DBC_OpenType and DBC_PetBuffInfo call the same local temp, while DBC_DailyReward and DBC_DailyMissionRewardTable use val. Nothing is wrong with the logic; the only problem is the inconsistent naming.

I'm standardising on data, because it describes what the object holds better than either val or temp. Only the local identifier changes. The IsDBNull checks, the string.Empty fallback and the return stay exactly as they are. The variable is local, so no callers are affected. The same rename has to reach every other Create factory, including ones I haven't opened yet. Behaviour is unchanged, so the existing load tests should still pass; a useful check is that a NULL Version still comes back as an empty string.